Several IL2CPP wrapper types in Lorsalio use short opaque nested names such as `ea`, `bu` and `cc`, and field handles such as `awg`, `abr` and `aej`. Code that reads closure or iterator state through them is hard to follow. The `ea` closure nested in `CoroutineUtils` should be cleaned up the same way as the others: one clear name, its accessors for the captured object and the action kept in one place, and the field reads and writes still working as before. Readers of coroutine and closure state should not have to guess what these types are.

Today `CoroutineUtils` has a partial nested class `ea` in this file. It exposes two reference properties, `captured` and `action`. Each getter looks up the field offset from a handle on every access: `awg` for `captured` and `NativeFieldInfoPtr_action` for `action`. It reads the raw pointer at that offset and returns null for zero. For any other value it wraps the pointer through `Il2CppObjectPool.Get`. Each setter writes through `IL2CPP.FieldWriteWbarrierStub` so the native garbage collector sees the new reference. The handles are not declared in this part, so they probably live in another partial part of the same type.

That split is why I am taking this body out of this file rather than renaming it in place. The `bu` and `cc` wrappers get descriptive type names and `NativeFieldInfoPtr_*` handle names. If the other partial part of `ea` gets the same treatment, a leftover `ea` declaration here would become a separate class whose handles no longer exist, and the build would break. The accessors should sit next to their handles under the new name. Their behaviour has to carry over exactly: the offset looked up on each access, zero mapped to null, and stores going through the write barrier. I still need to check the other part of the type and every caller that names `ea`, `captured` or `action`, and update them to the new names.

A test should set `captured` and `action` on a live closure and read them back. It should also assign null and confirm it reads back as null. Finally, it should confirm that the `IntervalCoroutineState` members next to this class in `CoroutineUtils` still resolve.